Two registry reads for this task's "stop feedback" and "save messages" settings pass their default value as `(int)1`, which is a redundant cast. This is a small readability cleanup so the code is cleaner and consistent with other literal defaults. Behaviour must stay exactly the same.

Right now the code reads "stop feedback" and "save messages" via `OmniaRegistry.Instance.GetKey`. It uses the key path built from `father.ServiceName` and `TaskName`. It casts the result to int and treats any non-zero value as true, giving `bStopFeedback` and `bSaveMessages`. The default passed in is written `(int)1`. The literal `1` is already an int in C#, so the cast adds nothing. Dropping it tidies the line.

The one risk is overload resolution. If `GetKey` has overloads taking different default types, such as object, int or long, a bare `1` would still bind to the int or object overload just as `(int)1` does. That is because the literal's type is int either way. So the same overload is chosen, and the same boxed int default would be stored when the key is missing.

The surrounding try/catch and the `!= 0` comparison stay as they are. No test needs to change. At most I would check that a missing key still gives true for both flags.